The sign-in test only checks the full page that loads after signing in. In the real site the login box posts back asynchronously, so the navigation a user sees right after logging in comes from that partial response. The test should show that the reloaded navigation arrives with the async answer, including permitted links and excluding hidden ones.

Today the test signs in through site.SignIn and asserts on c.Last.Body that the Reports link is present and /pages/Hidden is absent. That proves the full page renders the right menu. It does not prove that the asynchronous login postback returns it. A browser clicking btnLogin inside the master's UpdatePanel only gets the panels' delta. If the navigation is not refreshed as part of that delta, a user keeps the anonymous menu until they reload, and the current test would still pass. So I want a fresh client that gets /home and then posts the login form as an async postback of upLogin. The delta body must contain href="/pages/Reports" and must not contain /pages/Hidden.

The Client helper needs to learn async posting. It must set the ScriptManager1 field, __ASYNCPOST and the X-MicrosoftAjax header, and then clear that state so later posts stay normal. The remaining checklist-modal assertions keep using the full SignIn page, because those scripts belong to the ordinary page load.